The battle flow has almost no test coverage. Nothing checks that picking a quest on the world map, pressing start on the battle preparation screen and loading the battle puts the quest party on the field against the quest's enemies. Nothing covers a win carried through to Result, a loss when the party is wiped, retreating from the pause menu, or the speed toggle. The battle is the heart of the game, so each of these outcomes, and the server calls each one must make, should be pinned down and checked for exceptions inside game code.

Today the battle tests cover only a narrow case: one checks that no "/battles/fail" request goes out. The new battle preparation screen fetches the quest equip and the quest's battle data, builds one BattleBridge per medal (at most three, placed on the formation grid) and loads the scene "Battle". No test walks that path end to end. I want tests that go through the real UI path rather than setting up AppData by hand. Only that path proves the screens hand the state to each other correctly.

The shared part is getting into a fight. I will write a helper that, from the world map, opens area 3's quest list, taps the quest's row (for quests with no start drama), waits for BattleReady and then for scene changes and web calls to settle. It then taps the start button, waits for Manager and runs until mainState is MainLoop. Doing this once keeps each test short, and it fails with the game log if any step hangs. I reuse WorldMapTestsPath's ToQuests and Child instead of rebuilding that navigation here.

For the start test I will assert the requests that matter: the equip slot 1 GET, the quest GET, and the battles/start body, whose enemy_group_ids should be "1,2". On the battle side I expect three bridges for medals 1, 2 and 3, player spines named PLAYER0 to PLAYER2, maxWave of 2 and two live enemy spines in the first wave. Quest 303's data in the fake server has to match these numbers. I still need to check that the fixtures define it that way.

The win test lets the units fight on their own. It waits for RaptureLoop, then for wave 1 back in MainLoop, then for Result. It checks battleResult: exp as the sum of the four enemies' exp (10+10+10+15), rating 3, the medal ids and the enemy group ids, and that the Main scene was logged. The waits are long frame budgets because the fight runs in real game time. If they are too tight, the test will flake instead of catching a bug. While I work out why Rapture sometimes misbehaves, I may leave a temporary diagnostic print of its spineChara and animator. That print is not part of what the test asserts, and it should come out once the cause is known.

The loss test uses quest 302, which should be set up so the party is wiped. It waits for Failed, checks that every player spine isDead, waits until QuestSelect is back, and checks that battles/fail was posted and battles/success was not. The retreat test opens Pause and expects FailedAny with mainState at Pause. It then taps yes and expects the same fail request and the same return to QuestSelect. The speed test taps Speed twice and checks that battleSpeed and Time.timeScale go to 2 and then that Time.timeScale goes back to 1. The edge here is that timeScale is global, so it must end at 1 or later tests would run at double speed.

Every test ends with a NoErrors check on StandIn.Exceptions. On failure it lists the distinct exception type, message and first stack frame, which keeps the output readable when one fault repeats every frame. The MedalExplore scratch test and the busy-view timing test in other test files are also going away as part of this round.